The menu change document controller is hard to read and maintain. Its UpdateControllerByEditor, ValidateDocument and ValidateOnInclusion methods are full of throwaway booleans like flag, flag2 … flag16, meaningless names like tuple, array, text and text2, @-prefixed range variables, and redundant explicit generic arguments and nullable wrappers. Reviewers struggle to follow the validation chain, and small edits risk mistakes. Please clean these methods up so the conditions read directly and the variables have meaningful names, with no change at all in behavior: the same checks, the same order, the same messages and dialogs, and the same return values.

Right now each validation step in ValidateDocument computes its condition into a local such as flag3 or flag14, sometimes copies it into a second local (flag4 into flag5, flag6 into flag7), and only then branches on it. ValidateOnInclusion and UpdateControllerByEditor follow the same pattern. The anonymous-type result of the bad-category query is called tuple, the non-empty records are called array, and the joined list of not-included items is called text, with text2 holding the formatted message. None of these names say what the value means, and the double assignments are pure noise.

I want the logic to stay exactly where it is, so I'm only renaming and inlining. Every boolean that is used once goes straight into its if. The query result becomes itemWithBadCategories, array becomes nonEmptyRecords, text becomes notIncludedItems, and text2 becomes message. The @record range variables become plain record, since record is not a reserved word in this C#. The explicit type arguments on ToArray, Any, First and IsEmpty can be inferred, and the lambda parameter type annotations can go too.

I considered a bigger restructuring, such as flattening the deeply nested else chain into early returns, because the method already mixes a result variable with several direct returns. But that would touch control flow, and the point here is a review-friendly change that is obviously equivalent. So I keep the nesting and the result variable as they are and only simplify the expressions.

Inlining needs care about evaluation order and side effects. Each flag is computed immediately before its if and used nowhere else, so moving the expression into the condition keeps the same evaluation point. This matters for the calls that show dialogs or do checks: ValidateOnInclusion, CheckSameDayDocuments, CheckWithoutCookingPlaceProducts, DocumentHelper.CheckDocumentDate and GuiUtil.ShowConfirmationDialog. Each is still called at most once, in the same place. The && and || short-circuit order inside each condition is kept exactly. In UpdateControllerByEditor, assigning the bool from GetDeletePreviousMenu directly to the nullable DeletePreviousMenu property relies on the implicit bool to bool? conversion, which gives the same value as new bool?(...). Dropping ToArray<MenuChangeRecord>() in favor of inferred ToArray() is fine as long as SelectCorrectRecords returns a sequence of MenuChangeRecord, which I expect it does but should confirm. Likewise, Any and First on BadCategories should infer ClientPriceCategory from the dictionary key type. IsEmpty is probably a project extension method with a generic parameter, so inference should resolve it the same way.

I don't expect anything outside these methods to need changing, since no signatures or resource strings move. I should still build to make sure inference picks the same overloads, especially IsEmpty and JoinWithDash, in case non-generic overloads exist in scope.

For tests, the useful thing to pin down is that behavior is unchanged. A document with an item included in a category that has no price should still throw BrarovoException with the same message. All-empty records should still show ErrorNoProductsInMenuChangeDocument and return false. A record with a scale but no size should still show the empty-sizes error. DateTo on or before DateIncoming should still be rejected. The schedule-changed dialog should still update the schedule on Yes and abort on Cancel. DeletePreviousMenu should still be set to a non-null value from the editor.